The user record we send to Suprema terminals only fits BioStar 2 devices. It holds cards as 64-bit numbers, and it has nowhere to put the fields a BioStar 1 terminal needs: a numeric user id, admin and security levels, per-finger duress flags, finger checksums and an access-group mask. We need to enrol users on both generations of terminal from one shared user record.

Right now UserBlob has a single string userID and keeps cards as List<ulong>. Its doc comment says cards are 64-bit numbers. A BioStar 1 terminal takes the user id as a number, and it needs per-user fields the struct has never had: adminLevel, securityLevel, a duress flag and a checksum per finger, and an accessGroupMask. I'll keep userID and add v2UserID (string) and v1UserID (uint) next to it, so each driver reads the form it uses. Cards become List<string> holding hex text. Both SDKs can take hex, while a ulong would force one encoding on everyone. isDuress and fingerChecksum are arrays indexed by finger, and a V1 terminal allows two fingers at most.

Every place that fills or reads cards as ulong must change to hex strings. That needs a look across both drivers. Any code that copies a UserBlob has to handle the new fields too. ResultBIO also moves to the shared namespace with a BS_RET_CODE constructor, so the V1 path reports results the same way. Tests should pin down that a card number round-trips through hex text without losing leading digits. They should also check that the arrays for a V1 user stop at two fingers.